The pop-up system misbehaves in a few places. Re-running initialization creates a second "PopUpPool" object instead of reusing the one already there. Pooled instances get names that are one higher than their count. ShowPopUp(alias, callback) looks up presets differently from the rest of the class. A pool query made before any prefabs are pooled fails on a null collection instead of returning false. All four should behave consistently and reliably.

Initialize_Settings always assigns a new GameObject named "PopUpPool" to PoolGameObject. Since that object is marked DontDestroyOnLoad, any second call leaves an orphaned pool alive in the scene. I'll only create it when PoolGameObject is null. The calls that follow, DontDestroyOnLoad and the GetComponent<PopUp> check, then run against whichever object is current and still add the component if it is missing.

For instance naming, the name is built from AmountOfPrefabs[prefab.Alias] + 1. I believe the counter is probably already incremented before instantiation, which makes the suffix off by one, so I'll use the count directly. I should confirm where the counter is bumped before relying on that. A test should check that the first instance of an alias ends in "_PopUp_1".

ShowPopUp(string, Action) goes through Settings.GetPreset, while the class has its own GetPreset. Routing through that keeps the lookup behaviour in one place.

Finally, the pool check already returns false when local is null, but it dereferences PrefabsPool without guarding it. I'll return false when PrefabsPool is null as well. A test should call it before any pool exists and expect false rather than an exception.